Importing a tab-delimited file through Excel leaves Excel processes and open workbooks behind. Each import starts an Excel instance that never shuts down, whether the import finishes or stops on a parse error. Excel should close cleanly after every import so processes do not pile up.

Right now the import creates an Excel Application and immediately adds a blank workbook with Workbooks.Add(true). It then reassigns excelworkBook to the result of Workbooks.Open on recr.FilePath, which orphans the blank workbook. Neither workbook is closed, and excelapp.Quit() is never called. That holds on the normal path and also on the error path that shows the "Hata:Satır = ... Sütun = ..." message box and returns. The Excel process therefore stays alive after every import.

I'll close the blank workbook with Close(false) before the reassignment. On both exits I'll close the opened workbook without saving and call Quit, and on the error path I'll do this before the message box and return. Wrapping everything in try/finally is cleaner, but the two explicit exits are what this method has. Other early returns, or exceptions thrown before these points, probably still leak and need a look. Releasing the COM references with Marshal.ReleaseComObject may also be needed for the process to actually exit. A test should check that no EXCEL process remains after a successful import and after a malformed file.